For this sensor, pressing Read does not show live temperatures. The readout stays blank and the chart never grows, even though the device reports both its own temperature and the ambient temperature. Each read should show both values in Celsius and Fahrenheit and add a point to the graph, so users can watch readings over time like they can on other sensor screens.

This view model already has register helpers such as ReadRemoteRegisters and the per-program read. It also has the temperature properties, the four series collections and GraphTypeChanged. What it lacks is its own ReadLogic, so a read never turns the realtime registers into readouts or chart points. I will override ReadLogic as async void, matching the other sensor view models. It shows the spinner and runs ReadRealtimeData through Task.Run so the comms call stays off the UI thread. Then it fills the properties and hides the spinner.

Register 0 is the temperature and register 1 the ambient temperature. Each is a signed value in twentieths of a degree, so I cast to short before dividing by 20.0 so that sub-zero readings come out negative. Fahrenheit is C * 1.8 + 32. I guard on the returned count before indexing, so a short read leaves the previous values and adds no points. What ReadRealtimeData returns when a read fails, possibly null, still needs a look. All four points share one DateTime.Now so the series line up. GraphTypeChanged then rebuilds the displayed chart.

A test should pin the conversions: 500 gives 25 °C and 77 °F, and 0xFFEC gives −1 °C and 30.2 °F. It should also check that a short read adds nothing and that the spinner ends hidden.